The tab-switching method in the Ranking panel is hard to read. It looks up the tabs container and the Money, Fans and Company tab buttons, but holds them in locals called gameObject, button, button2 and button3. Someone reading the three branches that set each tab's interactable state has to keep tracing which numbered button is which tab, which makes mistakes easy. The wanted result is variable names that say what each object is. Behaviour, hierarchy lookups and tab logic must stay exactly the same. This is part of a wider push to replace generic local names across the UI scripts.

UpdateTabs finds "Tabs container" under the panel and then finds the "Money tab", "Fans tab" and "Company tab" buttons under it. It takes enabledTab from the Money button's Image sprite and disabledTab from the Fans button's Image sprite. It then branches on firstOrSelectedTab and calls UpdateTab three times per branch, with the selected tab non-interactable and the other two interactable. The logic is fine. The trouble is that the locals are named gameObject, button, button2 and button3. The first also reads like the inherited MonoBehaviour property, and the numbered ones hide which tab each one is. That matters most in the sprite assignments, where it isn't clear the disabled sprite comes from the Fans tab.

I'll rename them to tabsContainer, moneyTab, fansTab and companyTab, and leave every Find string, RankingType argument and interactable flag untouched. I could fold the three branches into one loop keyed on RankingType, and the repeated shape invites it. But that would change structure in what should be a pure rename, and a wrong mapping would be hard to spot in review. A rename keeps the work mechanical. The same treatment is going into sibling scripts such as JoiningCompany, ListOfCompanies, CompanyMembers and FansBattle, so this keeps the naming style consistent.

The risk is small, because these are locals scoped to one method and nothing outside can refer to them. The one thing to check is that every use is renamed consistently, especially that each UpdateTab call still pairs the right button with its RankingType. A test or quick manual check should confirm that selecting Money, Fans and Company each disables only that tab, and that the enabled and disabled sprites still come from the Money and Fans buttons as before.